The DINHMUC_TIETDAY entity wrongly marks itself as changed. Assigning a Ma_mhoc value longer than three characters that truncates to the stored value still raises the column change events. Assigning null to Soluong when it is already null does the same, so an Unchanged entity becomes Changed. Copy() throws when the source's Ma_mhoc was never set, and the copy always ends up accepted instead of keeping the source's state. Setters should only signal real changes, and copies should succeed and mirror the source's state.

The Ma_mhoc setter compares the incoming value to the stored one before truncating. With "ABC" stored, assigning "ABCD" passes the equality test, gets cut to "ABC", and then calls OnColumnChanging and writes the value even though nothing differs. I'll keep the early check and add a second equality check after the Substring to three characters, so the no-op case returns before any events. The Soluong setter returns early only when the values are equal and the stored value HasValue. So null-to-null falls through, raises events and flips an Unchanged entity to Changed. Plain nullable equality already treats two nulls as equal, so dropping the HasValue condition is enough.

Copy() goes through the setters. The Ma_mhoc setter throws ArgumentNullException on null, so copying an entity whose Ma_mhoc was never set fails. I'll guard that one assignment and leave the copy's Ma_mhoc at its default when the source's is null. I'm not loosening the setter, because callers probably rely on it rejecting null. Copy also ends with AcceptChanges, which makes every copy look unchanged regardless of the source. AcceptChanges runs after all the setters, so the setters' state changes are all applied by then. Assigning copy.state = this.state afterwards makes the copy report the same state as the source. Events, the parent collection and the site still aren't carried over. Other setters in the file probably need a look for the same pattern.

Tests should check these cases. Truncation to the stored value raises no ColumnChanging and leaves the state Unchanged. Null-to-null on Soluong keeps the state Unchanged. Copying an entity without Ma_mhoc doesn't throw. A copy of a Changed or Added entity reports that same state.